The shared enumerations this BOE connection code depends on now use new member names. The logger's severity levels have mixed-case names, and the system type for the OLAP/BOC connection has been renamed. This file still uses the old names, so it no longer builds alongside the other files that have already moved over. The file needs to compile against the current names and keep its behaviour. Each message should still be logged at the same level as before, and BOE connections of that system type should still be resolved as cloud system infos.

This class writes its log lines through CoLogger.Write with CoLogger.Severity.INFO, WARNING and DEBUG. Examples are the skipped-connection notice when BoeCuid is empty, the failed-connect and failed-InfoObject warnings, the unsupported-connection-type and missing-systemInfo notices, the unexpected-parameter-format warning, and the debug dump of the BwSystemInfo built from OLAP. In the provider-parsing code it also compares the parsed SystemType against SystemType.OlapBic to decide whether to build an ICloudSystemInfo through SystemInfoCreator. The other files being updated with this one show the severities now spelled Information and Verbose. They also show property event types and planning object types renamed. So the old identifiers in this file are stale, and the build breaks on them.

My plan is to move each call site to the new member rather than change any logic. INFO becomes Information and WARNING becomes Warning, which are direct matches. DEBUG becomes Verbose, because the other updated files map DEBUG to Verbose as well. I'll follow that same mapping so that the debug-level connection chatter keeps its place relative to the information level. Only the severity argument changes; message text, categories and control flow stay as they are. I could add the old names back as aliases on the enum so that untouched code keeps compiling. The rest of the codebase is clearly moving to the new names, though, so aliases would leave two spellings around indefinitely. Updating the callers is cleaner.

The SystemType rename needs more care than the logger. The check sits right after Enum.TryParse(connectionProvider, true, out systemType), so the enum member's name is also the text that a provider string from BOE must match. If BOE stores the provider under the old name, then once the member is called BOC, the TryParse probably stops matching it. That connection would then no longer reach the cloud system info branch. Before I rely on the straight rename, I need to check what provider strings actually arrive, and whether the enum or the parsing path supplies a mapping for the old text. I also want to confirm that BOC really denotes the same system the old member did, and isn't a different one that only happens to sit nearby.

Nothing about the decision points themselves changes. The early return when BoeCuid is empty stays, and so does the LogonSkipped handling after a failed Connect. The null returns for unsupported connection types and missing system infos also stay. Only the severity tags on the messages around them move to the new names.

Other files also need to change. Every remaining use of the old severity names, event types and planning object types across the project has to move together, or the build stays broken somewhere else. A few of the other updated files also lose using directives that no longer resolve. I should check whether this file carries any of those, though nothing in the parts I'm editing needs a new import.

For tests, I want to pin the behaviour and not the spelling. One test should check that a provider string for this system type still parses and lands in the cloud system info path, covering both the old stored text and the new one if both can occur. Another should check that the failure paths still log at the warning level and the OLAP system-info dump only at the verbose level. That way a later change to the severity mapping gets caught.